The mobile test suites each make up their own oids for the rows they insert by picking random numbers from hard-coded ranges, and the ranges overlap. The map tests and the edit-screen tests both draw from 3,000,000 to 4,000,000, so two tests, or two rows in one test, can land on the same oid. That gives a key clash or a test that reads another test's row, and the failure comes and goes. Every test row's oid should be unique within a run. The near-identical sign-insert code copied across the suites should also live in one place.

In this file, `NewOid` returns `Random.Next(3000000, 4000000)`. `Sign` uses it to insert a `_Signs` row with `_ID` "MAP"+oid, its x and y, and `inserted`, `updated` and `saved` all 0. `Marking`, `Zone` and the "synced" sign in the delete/sync test use the same helper. Other suites do much the same with their own `Random` and ranges: 100,000 to 900,000, 2,000,000 to 3,000,000, and again 3,000,000 to 4,000,000. Random draws can repeat even within one range, and the shared range makes a clash between suites more likely. That is the cause of the flakiness.

I could just give this file its own range, but that only moves the problem, and nothing stops the next suite from reusing a range. Instead I'm putting a single counter in `TestProgram`, started at 5,000,000 so it sits above all the old ranges, and bumped with `Interlocked.Increment` so tests running in parallel still get distinct values. Beside it goes one sign-insert helper. It takes an ID prefix plus column name/value pairs and always writes `inserted`, `updated` and `saved` as 0, the state a sync leaves a row in. `Sign` here becomes a call to it with "MAP" and `_x`/`_y`. `Marking`, `Zone` and the synced row keep their own SQL and only take their oid from the shared counter. The synced insert still leaves the three flags unset, as it does now. Once the local `NewOid` is gone, I need to check whether the file's `Random` field is still used elsewhere.

The counter starts again each run. If the device database keeps rows from earlier runs, ids above 5,000,000 could clash, so that probably needs a look. The map tests should still find each sign at the point it was placed, and after the sync the only hit near that point should be the synced oid.